The class behind combo box and list entries across the parameter editor is named ComboItemTag. It also has terse accessors such as sl(), sk() and GetValue(). The name is misleading, because the class backs plain list items and check-box data contexts as well as combo tags, and the accessors are unclear. The class should be renamed to DisplayItem, with readable accessor names.

In this file the quantity selector builds ComboBoxItem entries and puts a ComboItemTag in each Tag. There is a leading "none" entry with a null Tag and index 0, one entry per OBJEKTCISLODATA with its index shifted by one, and a trailing entry with index 3. The same type is also used as the item in ListBox and ListView collections and as a CheckBox DataContext elsewhere, so a combo-specific name no longer fits. Elsewhere, callers read its index through sl() or GetValue() and set an order through sk(), which makes the code hard to follow.

In this file the only change is the type name at the three construction sites. SetIndex, Tag and the index arithmetic stay the same. Because casts such as (ComboItemTag)...Tag name the type, every cast site across the project has to be renamed too. A missed one would fail to compile against the renamed type, so a clean build is the main check. A test should confirm that the "none" entry still has index 0 and that each quantity's index stays shifted by one.